A macro step that is built without an owner, for example in tests or when a function runs on its own, currently needs an explicit null owner. Also, once a step has used its arguments, there is no easy way to drop just the ones that step was given. Callers need both so step parameters do not leak into later steps.

MacroSequence today can be built from an owner plus its functions, and the owner may be null. Anyone without an owner has to pass null by hand. I add a constructor that takes only the functions and chains to the owner one with null. The new tests construct a sequence straight from MacroFunctionsManager2.PrepareFunction this way. Arguments can already be removed by name, but the caller then has to repeat the parameter names of the step it is in.

I add ClearMacroArguments, which looks at CurrentFunction.Param and removes each parameter's Name from Arguments. This is better than the existing name-based removal because the step's own definition is the single source of truth. It guards against a null CurrentFunction and a null Param list, which is the case for a sequence prepared with no arguments, so the call does nothing there. Arguments that were not set by the step stay untouched. A test should check that a step's parameters are gone after the call and that other entries remain.